The patient lookup tests check lookup by card and by diagnose id, but nothing checks that searching by patient name, sex and birth year finds a patient who is currently admitted, nor that it returns that admission's in-hospital id. Name search is how staff locate inpatients, so a regression there would go unnoticed. Extend the existing test so that the freshly created patient is admitted to a ward set up by the test itself. Then assert that the name search returns exactly that one row, carrying the in-hospital id of the new admission.

The existing test creates a patient keyed by a unique id and checks that card lookup returns a single row named "张三" plus the id, and that FindPatientInfoByDiagnoseid returns the same DIAGNOSEID. It never calls FindByPatientname. The name "FindByPatientname" suggests the query works over patients who have an in-hospital record, probably joined to the admission, because the assertion I want reads INHOSID from the result. So the patient has to be admitted before the search can find anything. Without an admission the lookup would probably come back empty.

An admission needs a ward and a fee type. I create both inside the test and suffix everything with the id so runs cannot collide. The ward is a TOfficeData with Officeid "N"+id, inserted through TOfficeFacade. The fee type is an S_CHARGE_KIND row named "自费"+id, inserted through ChargeKindFacade.insertEntity with CHARGEKINDID set to "new". The real key is likely assigned on insert, so I read it back with HNFindKindIDByKind rather than hard-coding it. I could reuse seeded reference data instead, but I'm not sure such data exists, and depending on it would tie the test to database state it does not own.

For the admission I fill an InHosRecordData row: an empty INHOSID for the facade to assign, the patient's DIAGNOSEID, current-admission mark 1, first admission, state 0, both office ids pointing at the new ward, and zero advance money. I call InHosRecordFacade.insertEntity with the patient fetched by FindByPrimaryKey, a null for the third argument, an empty BedFileData (no bed assigned) and false for the last flag. Whether each of those is accepted, the null and the false in particular, still needs a look in the facade. INHOSID should be written back into the passed record, which is why it goes by ref.

The test then searches by name "张三"+id, sex "男" and year "1980". Those sex and year values must match what the test earlier stored for the patient, and I should confirm that. It asserts a single row whose INHOSID equals the generated one. That pins down both that admitted patients are found and that the row carries the current admission's id. The new usings for the Inpatient facade and entity namespaces are needed as well.